A character that is already dead runs its death handling again each time it takes another hit, because health stays clamped at zero. That spawns extra corpses and repeats deathAction. Death should happen exactly once, on the hit that first brings health to zero.

Right now TakeDamage clamps currentHealth into 0..maxHealth and then enters the death block whenever currentHealth == 0. Once a character is at zero, every later call with a value of zero or more lands on zero again. That includes zero-damage hits and stray hits that arrive after death. Each one re-enters the block, picks a corpse transform (corpsePrefab or this transform) and fires deathAction again. The cause is that the condition checks the state, not the transition into it.

My plan is to save currentHealth before the clamp and require previousHealth > 0 alongside currentHealth == 0. This is a smaller change than adding an isDead flag, which I would then have to reset on revive. It also keeps death tied to the health value itself. Healing from zero still works, because a later lethal hit sees a positive previous value.

Edge cases: an overkill hit still triggers death exactly once. A negative value on a dead character heals it without running death. processTakingDamage is left ungated, so a dead character still reacts when skillResponce allows; that probably needs a look.

Tests should check that a lethal hit followed by another hit runs deathAction once, and that revive-then-kill runs it twice.